Deleting old weekly split tables needs a stronger test. Each week's table numbers its rows from 1, so the same keys show up in every week. The current test gives every week distinct Ids, which would hide a cleanup that drops an old week but also disturbs rows with matching keys in a newer week. After cleanup, only weeks on or after the cutoff should remain, and their rows must be untouched.

The current test builds three weekly tables whose Ids never collide (1,2 / 8 / 15). It calls SqlHelper.DeleteTable with a cutoff equal to the middle week's date and checks that the two later tables survive and that the middle one still holds Id 8. That proves whole tables go away, but not that a newer week keeps its rows when an older week has the same primary keys. Real data numbers each week from 1, so this is the case that matters. I also notice that SqlTestRow's Time property has no [SplitField]. That probably leaves SqlSugar's split-table handling without a field for routing rows to a week, so I mark Time with it to match how the production entities are probably declared.

I rewrite the scenario with three weeks, 20261123, 20261130 and 20261207. Their keys overlap: 1,2 / 1,2,3 / 1,2. The cutoff is 2026-12-01, which falls between the second and third weeks, so both earlier weeks must be dropped. The test should pin down two things. First, GetTables returns exactly SqlTestRow_20261207. Second, querying that table returns Ids 1 and 2. That way, any deletion that reaches beyond the dropped tables, or any row that leaks in or out by key, fails the test. The table cleanup in the finally block stays as it is.